The virtual tag list fills each row by copying sub-item texts out of a stored list item using bare numeric positions (0, 2, 1, 4, 5). Nothing says which column each number means, and the same positions are hard-coded elsewhere, such as where a new tag's order number is written. Readers should see which column is meant, with the displayed rows unchanged.

When the list view asks for a virtual item, the handler builds a new ListViewItem from the stored TagItem's lvitem. It takes sub-item 0 as the first cell and then appends sub-items 2, 1, 4 and 5. It skips 3 and keeps the image index. The order is not sequential, which is exactly what bare literals hide. Someone reading this cannot tell whether swapping 2 and 1 is intended or a slip. The tag list's insert path also writes the order number into sub-item 0 by literal. The two places agree only by coincidence of numbers.

I'd rather introduce one named set of column positions (tag, PC, EPC, RSSI, antenna) and index through it in both places than add a comment. A comment drifts; a shared name keeps the writer and reader of lvitem in step. The key risk is the mapping: each name must resolve to the same integer the literal had, so the first cell stays the order number and the rest keep their current order. A test should request items through RetrieveVirtualItem and check each cell's text against the known sub-item of a sample tag.